Level 4 still has a few loose ends. An enemy's sight zone sends the enemy into its woken state whenever any unit runs through, even when the enemy has already been woken and is busy. The combination lock's three wheels stay on screen after the riddle is solved. Opening the dark wall with the gems frees nothing, although a firefly trapped in a bubble behind it should drop free. The cycle levers stay behind after the bridge moves the base to the lower path. Each of these should behave as the level design intends.

Sight builds a Door zone whose event calls enemy.SetState(state) unconditionally. Every unit entering the zone restarts that transition, even when the enemy has already left its resting state, for example while the druid is processing a spell. The fix is to note the enemy's CurrentStateName when the scene is built and treat it as the rest state. The event then switches only while the enemy is still in that state. I capture it at build time rather than hard-coding a name per enemy, because each enemy rests in a different state and Sight is shared. One edge case: if the enemy later comes back to its rest state, the zone works again. That seems right for a sentry. This only holds if every caller runs Sight after the enemy's initial state is set, and I should check the call sites for that.

For the combination lock, the Riddle resource already reaches 1 and the animator goes to "riddle done", but the wheel switchers stay. I add a DisableByResourceEvent on the lock animator's object, targeting Riddle at 1 with the wheels' game objects. That reuses the existing component instead of a custom callback. The test should check that none of Wheel1, Wheel2 or Wheel3 can be found once the riddle is done, and that the islands still swap colliders. If the test's Turn helper looks the wheels up, it may break once they vanish. Driving the last turn by a world click and a fixed tick count avoids that dependency.

The firefly needs to be a holable unit with its own ID. The worker loop already builds HolableUnit with Body and ShadowSprite children, so I pull that into a Holable(Component, int) helper and use it for both workers and the firefly, which gets ID 3. The Bubble is restricted to that target ID and puts its children on the "Epic" layer. The field name useOnlyTargerID is oddly spelled, but it must match the component's field as written. I set myTransform through Host.SetField, probably because the component expects it assigned in the inspector. Two ActionOnState components on the dark wall react to the Final state: one calls bubble.Fall immediately and one calls bubble.Drop after 2 seconds.

A test for the firefly should pin down the sequence: a tick after the wall turns Final, the bubble holds two children (body and shadow). Later it holds none, and the firefly ends with no children of its own.

For the cycle levers, LevelSwitcher's objects1 list is currently empty. Putting CycleLeverA and CycleLeverB there should remove them with the switch to the new base. I should confirm that objects1 is the group hidden on the first transition. The test asserts that neither lever can be found after the fade returns and MainBase2 is the main base. That test can also check that the lever's TaskAvailable sprite lights only after Lever0 is pulled.

The explanatory comment over BuildPuzzles needs updating to mention the hidden wheels, the freed firefly and the levers going away. Nothing else in this file should change behaviour. The worker setup stays equivalent, since the helper does exactly what the inline code did.